The goods category editor (the categories dialog with its tree) needs working rename and delete. Today renaming a category or deleting one does not reliably end up in the database after saving. Deleting a category should also keep its goods, moving them to the parent category, so no product is left pointing at a category that no longer exists. A regression test should cover renaming one child, deleting another and saving.

The categories dialog shows GoodsType rows as a TreeList under a root "全部" node whose ParentID is -1. The user focuses a node, types into textName and presses modify, or presses delete (which asks a yes/no question) and then saves. What I need is that after saving the renamed row carries the new Name (and probably FullName, since children get a FullName column), the deleted row is gone, and any hdGoods rows whose GoodsType pointed at the deleted category now point at its parent. I still need to check how btnModify_Click, btnDelete_Click and sbtnSave_Click track pending edits. My guess is that deletes either drop the row without touching hdGoods or are never written out. Moving goods to the parent fits better than blocking the delete or clearing GoodsType, because the tree already gives every node a parent. It is also why the root has to stay undeletable.

Edge cases: deleting a node that has child categories. Those children should probably be re-parented too, or the delete refused. I also need to make sure the rename only touches the focused row. The test builds root 1 with children 2 and 3, puts one good in 3, renames child 2 to "酒水", deletes child 3 after confirming Yes, saves, and asserts the names ordered by ID are "全部","酒水" and the good's GoodsType is 1.